When I pick a first-level tax-control code that has no second-level codes (for example 1090304), the form fails: it always tries to select the first entry of the second-level list, and that list is empty. A code like that should simply leave the second list empty with nothing selected. The service clients created for these lookups also need to be closed after use.

Each time c_BianMa1 changes, the handler creates a ShuiKongBianMaClient and calls GetBianMa2 with the chosen code. It then fills c_BianMa2, and when m_bianma2 is empty it sets SelectedIndex to 0. The comment there already notes that index 0 needs a non-empty list. If a first-level code has no children, the list is empty and setting index 0 on an empty combo box throws. The fix is to guard that assignment: select 0 only when c_BianMa2.Items.Count is greater than 0, otherwise -1, and reword the comment to match. I keep the SetValue path for a preset m_bianma2 as it is. Neither this client nor the one in the load path that calls GetBianMa1 is ever closed, so I close each one as soon as its list has been fetched.

The test should set bianma1 to 1090304 and assert that bianma2's Items are empty, without an exception. It should then switch to 1090302 and check that the list refills with 小型客车 and 中型客车.